When server authentication fails in the update-listing cmdlet (GetUpdates), the failure is only written as a non-terminating error and processing is then stopped. Callers cannot reliably tell that the command failed or stop on it. Authentication failure should end the cmdlet with a terminating error before any record is read, and the failure should also be logged.

Today BeginProcessing calls ProcessServersWithAuthentication, and any exception goes to ExceptionHelpers.WriteAsErrorRecord. After that the code calls StopProcessing and returns early. That emits a non-terminating error, so a caller using try/catch or ErrorAction Stop probably won't see a proper failure. StopProcessing is a PowerShell callback meant to signal a stop, not a way to halt the pipeline from inside the cmdlet, so it does not really end processing. The early return skips creating _filePackageSource. If ProcessRecord still runs afterwards, it would work against a null source.

My fix is to log the exception through Log.Instance.Error and then call ThrowTerminatingError with ExceptionHelpers.ConvertToErrorRecord(exc). That ends the cmdlet with the real error before any record is read, so no return is needed. I need to confirm that ConvertToErrorRecord exists and yields a suitable error record, and I should rewrite the comment to describe the new behaviour. Other cmdlets that use the same pattern probably need the same change. A test should check that a failed authentication surfaces as a terminating error carrying the original exception, and that no records are processed.